The plug-in editors, standards and wizard call members on the ACP, OBW and SEM standard wrappers, such as names, file load/save and validity checks, that no code defines, so they cannot build. These members need to exist and work against each standard's native data.

Today ACPStandard, OBWStandard and SEMStandard are ordinary classes. Each holds a private pInternalData pointer to its native block and carries constructors, static limits and getters. Nothing gives callers the extra members they expect. I want to add those members in a separate file, next to the ones I am writing for LimitLineWrapper and DataPointWrapper. That leaves this wrapper file nearly untouched. Subclassing does not work, because callers construct these exact types and the new members need the private native pointer. So the only edit here is marking the three classes partial. QuickNameTableWrapper is already declared that way. CHPStandard stays as it is for now.

The companion file must declare each class as partial too, with the same accessibility, or the parts clash. For loading, a file of another kind must leave the standard exactly as it was and mark its signature invalid rather than half-overwrite the native data. Tests should pin down three things: a save and load round trip keeps the name, description and settings; loading a file of the wrong kind leaves the standard unchanged; and the name checks reject empty, over-long or control-character input.